When a device's reply over TCP arrives in more than one read, the receive loop loses the earlier bytes, so the message parsed afterwards (starting with the broadcast ID check) is corrupt. Multi-chunk replies should be assembled intact, up to the existing buffer size.

Today the receive loop reads from networkStream into CompleteMessage while DataAvailable is true. Every Read call passes offset 0 and the full buffer length, so the second chunk overwrites the first. Meanwhile bytesReadSoFar keeps adding up the chunk lengths, so the count no longer matches what the buffer holds. Anything downstream that trusts bytesReadSoFar, such as the broadcast ID check, sees a mix of late data and stale bytes.

The fix is to read at offset bytesReadSoFar, with a count of BufferSize minus that offset, so each chunk lands after the previous one. The loop must also stop once the buffer is full. Otherwise the next Read would get a count of zero, return 0, and spin for as long as DataAvailable stays true. A reply longer than 25000 bytes is therefore cut off at 25000 rather than growing the buffer. I am keeping the fixed size on purpose, and the comment needs to be changed so it describes the new behaviour.

A test should feed a reply in several chunks and check that the bytes come out in order with the right total. It should also feed a reply exactly at or above 25000 bytes and check that the loop ends with bytesReadSoFar equal to BufferSize.